Nothing checks how the non-direct dealer info query classifies a site on the first or last day of one of its contracts. A site whose contract starts today, or ends today, should be reported as operating (营业) and should not appear when filtering for the other organisation type. Off-by-one date comparisons here would silently misreport dealers on contract boundaries, so this needs to be pinned down.

`DNetNotDirectDLRInfo.QueryNetNotDirectDLRInfo` takes `DLR_ID_LIST` and `ORG_TYPE` and returns rows with an `ORG_STATE` column. That state comes from comparing today against the `pact_beg_date` and `pact_end_date` of rows in `t_ve_db_pact_company`. Whether those comparisons are inclusive still needs a look in the query itself. The risky cases are a contract whose begin date is `current_date` and one whose end date is `current_date`. A strict less-than or greater-than would drop them from the operating set, and they might then show up under `ORG_TYPE` "2" instead. Since this change touches only the test file, I am recording the expected inclusive behaviour. If the test fails, the query is the place to fix it.

The test inserts a dealer `D912` into `t_mdm_org_dlr` with two enabled contracts. The first, P9121, starts today and runs 30 days. The second, P9122, began 30 days ago and ends today. Querying with `ORG_TYPE` "2" must return no rows. `ORG_TYPE` "1" must return two rows, both with `ORG_STATE` "营业". Each boundary case gets its own contract, so a fault on either side shows up on its own. The cleanup of both tables sits in a finally block, so a failed assertion does not leave rows behind for other tests.